Calls made through the IHPlotVal2 interface go wrong when they bind through the vtable. Its own members, such as the LineColor indexer, MarkerType and the per-index MarkerSize, end up on the wrong native slots. The inherited IHPlotVal members cannot be called early-bound through an IHPlotVal2 reference at all. Late-bound IDispatch calls are not affected. The interface should describe the real layout of the native dual interface, so that both base and extension members reach the right entries. It should still be usable wherever an IHPlotVal is expected.

IHPlotVal2 is declared as a dual interface that derives from IHPlotVal in C#. Its documentation says it inherits every IHPlotVal member ahead of its own slots. That is true of the native interface, but not of how the CLR builds the vtable for a ComImport interface. The runtime lays out only the members declared directly on that interface, after IUnknown and IDispatch, and ignores the C# base list. So the first member declared on IHPlotVal2, the LineColor indexer, is mapped to the slot where the native object actually has IHPlotVal's first method. Every later extension member is shifted in the same way. Through IDispatch the DispIds still resolve correctly, which is why late-bound code appears to work.

The standard remedy is to redeclare the whole base interface on the derived one with the `new` modifier. The members must come in exactly the base slot order and carry the same DispIds and marshalling attributes, and they go ahead of the extension members. I keep the C# inheritance from IHPlotVal so that an IHPlotVal2 reference still converts to IHPlotVal and existing callers compile unchanged. Flattening the interface and dropping the base would break that. Leaving things as they are and relying on late binding would hide the problem rather than fix it.

The ordering has to match IHPlotVal exactly, accessor by accessor, including its quirks. In the base, get_Label and get_LabelInt come before set_Label. AxisMap, CurveStyle and AxisScale are declared as get/set method pairs that share one DispId. Properties with only a getter, such as TitleInt, XAxisTitleInt, ZAxisTitleInt and AnnotationCount, must stay getter-only, or a phantom slot appears. I need to go through the IHPlotVal declaration member by member while writing this, because one missing or reordered accessor silently shifts everything after it.

YAxisTitle needs special handling. In the base it is an indexed property taking an optional VARIANT axis. A C# interface can hold only one indexer name, and IHPlotVal2 already has the short-keyed indexer named LineColor, so I cannot redeclare YAxisTitle as an indexer. I declare get_YAxisTitle and set_YAxisTitle as SpecialName methods with DispId 1610743816 instead. These occupy the same two slots and keep the optional parameter marshalled as a struct. I should check whether the compiler treats these method names as hiding the base indexer's accessors and wants `new` there as well. I also update the comment on the per-index MarkerSize, since the scalar MarkerSize is now redeclared rather than inherited. The two still have different DispIds.

Other code may be affected. Any managed class that implements IHPlotVal2 now has to satisfy the redeclared members too. Implicit implementations cover both interfaces, but explicit IHPlotVal implementations would need matching IHPlotVal2 ones, so that still needs a look. Callers that use IHPlotVal2 only for its extension members are unaffected at source level. Calls to inherited members through an IHPlotVal2-typed variable now bind to the redeclared ones, which is what I want.

A test against the real COM server should pin this down. Through an IHPlotVal2 reference, it should set and read back LineColor, MarkerType and the per-index MarkerSize, and check that each value lands where IDispatch by DispId reports it. It should do the same for a few base members near the start, middle and end of the list, for example Context, NPoints, get_YAxisTitle with and without an axis argument, and AxisScale. It should also confirm that casting to IHPlotVal and calling the same members gives identical results.